When the program runs under Mono, it ignores the database the user picks in the start-up dialog. The connection string saved in the config's connectionStrings section is never read, so the program keeps using the built-in default. Under Mono, the chosen company database should be the one that is used.

Right now the elmeTiaConnectionString property getter only returns this["elmeTiaConnectionString"]. That value comes from the settings provider, and otherwise falls back to the default value attribute, which points at DEMO on 127.0.0.1,14330 with sa/sa. Frm_Start2 stores the chosen database as an entry in the connectionStrings section of the config. On .NET the settings provider maps a connection-string setting to that section. Mono's provider does not, so the saved choice is never picked up. Every adapter, including the DS_Wspolne helpers that open SqlConnection from Settings.Default, reads this property, so fixing the getter fixes all of them at once.

I look up ConfigurationManager.ConnectionStrings under the fully qualified name ProgramLojalnosciowy3.Properties.Settings.elmeTiaConnectionString. If the entry is there, I return it. If not, I use the old settings value, so a missing entry behaves exactly as before. This getter sits in a designer-style settings file, so it may need re-applying if the settings are regenerated. A test should check that, once an entry has been written, the property returns it and not the default.